The tool builds file paths by joining folder and file names with a hard-coded backslash. Because of this, game paths and car files resolve wrongly wherever the platform's separator is different. The game-folder check, the car tree and skin switching should all work on any platform's separator. New tests that run against real temporary folders should be able to exercise them.

In AddModifyGame, two places join a folder and a file with a literal "\". The first is the OK button's File.Exists check on GameSetup.basepath plus exefile. The second is the browse loop that keeps reopening the folder dialog until dlg.SelectedPath holds filetoExist. frmMain does the same thing in several places: the exists check, GetNumberCode, and the folder-name slicing over alifiles, alidisfiles and alifolders. On any system whose separator is not a backslash, those checks fail and the substring logic cuts paths at the wrong spot.

I'll swap each literal for Path.DirectorySeparatorChar. That keeps the existing string-concatenation shape and is a mechanical change. Path.Combine would be neater, but it would reshape more of the code than I need right now. While editing frmMain I also noticed the early Return when GamePaths is Nothing leaves TreeView1 without its EndUpdate call, so I'll add that. The new tests create the game folder under the temp path with platform separators. They should pin down that the tree builds from those files and that checking a node switches .car and .xcar files.